When an event lot is processed, the returned answer for an event can be a bare infEvento element rather than one wrapped in the expected return tag. Today that aborts with "O XML de retorno não contém …". The answer should instead be accepted and stored as the event's return alongside the document.

Right now the method parses retXml and looks for retTag with FindElement. If nothing is found, it throws. For event lots, the answer kept for each event is probably the returned infEvento on its own. That element is not the retTag group, so FindElement finds nothing and the whole build fails. I want to fall back only when no retTag is found and the parsed root's local name is infEvento.

In that case I wrap the answer in a new retTag element. It carries the same versao that goes on the root: cab when given, otherwise the document's own versao attribute. To do that I compute the version earlier than I do now. The cut-out infEvento may have lost its namespace. So every element with no namespace in that subtree is moved into the document's namespace, which keeps the assembled XML consistent. Elements that already have a namespace are left alone. If the answer is neither retTag nor infEvento, the method still throws as before.

A test should pin down three things. First, a bare infEvento without a namespace gives a retTag wrapper in the document namespace, with versao set and its children renamed. Second, an answer that already contains retTag is used unchanged. Third, an unrelated root still throws.